The local flags in the property-building method of PropertyBuilder have names that do not match their meaning. The flag computed as "no definition is read-only" is called readonly_, which reads as the exact opposite of its value. Its neighbours editable_ and visible_ also carry trailing underscores and do not match the parameters they feed. Please rename these locals so each name states what the value means, with no change in behaviour. Misleading names here invite someone to invert the read-only logic by mistake.

The method gathers three flags across all selected property definitions. readonly_ is true when none of them has IsReadOnly set. editable_ is true when all are IsInteractive. visible_ is true when all are IsVisible. These flags are passed positionally into several view-model constructors, including the children-property case, the branch that also takes the interactive flag, the EnumPropertyViewModel built through Activator.CreateInstance, and ValuePropertyViewModel. The trouble is purely in the names. readonly_ holds "all writable", which is really an enabled state, so anyone reading a call site sees "readonly" passed where the callee probably expects an enabled flag.

I'll rename readonly_ to isEnabled, editable_ to isInteractive, and visible_ to isVisible. That gives them the same is-prefix style as the isVertical local nearby. I'm renaming rather than negating the expression to suit the old name, because flipping the value would change what every constructor receives.

Each use has to be updated: the children call, the main call with three flags, the reflective enum construction, and the value view model. Argument order stays identical, so behaviour does not change. The Activator path matters most, because a mistake there only fails at runtime. Existing tests that build properties for read-only, hidden and non-interactive definitions should keep passing. If none exist, a small test should check that a read-only definition produces a disabled view model.